The string and logging helpers are hard to read. The field holding the "IsWriteLog" setting has a misspelled, cryptic name. The port list uses an underscore-prefixed local and a loop variable that shares its name with a later counter. The numeric check stores its conversion in a variable nobody uses. Left, Right and Mid each copy their result into a temporary just to return it. I want clearer names and no dead locals, with behaviour unchanged, because other utilities such as the serial weight reader rely on these helpers.

Today the class reads the "IsWriteLog" app setting once into a static field named `wirtelogflg`. `WriteInfoLog` returns early only when that value is "0". `GetPorts` copies `SerialPort.GetPortNames()` into `_PortNames` and loops over it with a variable called `i`. When fewer than four ports are found, it adds COM1 to COM50 with a counter that is also `i`, then adds any detected name not already in the list. The numeric check calls `Convert.ToDecimal` into an unused `curnum` and returns true unless the call throws. The substring helpers each assign to `result` and then return it. None of this is wrong in behaviour. It is just noisy, and the shared `i` makes the port method easy to misread.

This is a rename-and-tidy pass only. The field becomes `writeLogFlag`, the port array becomes `portNames`, and the first loop variable becomes `port`, which matches the second loop that already uses that name. The helpers return the `Substring` call directly. For the numeric check, I could change it to `decimal.TryParse`. I won't, because `Convert.ToDecimal` treats a null argument as 0 and so returns true, which `TryParse` would not. Its culture handling does not differ. Keeping the bare call with its result discarded preserves the exception-driven logic exactly. The call must stay, because removing it would make every input count as numeric.

Edge cases to keep stable: a missing config key leaves info logging on, since only "0" suppresses it. Left still clamps `length` to the string's length. Right still returns the whole string in its early-return case. Mid with a start index still throws on a bad index just as before. The port list order must not change. The serial reader, probably in the same namespace, calls `StringUtil.Left` and `StringUtil.Right`. It is getting its own renames alongside this, so I want these signatures untouched.

Tests should pin behaviour rather than names. WriteInfoLog with the flag at "0" writes nothing. The numeric check returns true for null and for "12.5" and false for "abc". Left and Right split a two-character hex pair such as "34" into "3" and "4". Mid returns the expected slices. The serial parsing should still turn the frame FF xx 56 34 12 xx into "123.456".